In UserData, a couple of methods store a result in a throwaway local only to test or return it on the next line. This adds noise without adding meaning. Tidy these spots so each reads as a single expression, with no change in behaviour.

Right now the training-level lookup parses the cached value for the key "UserCharacterTrainingData_" plus character and training ids. It puts the TryParse result into tryParseCheck and then branches on it, returning num on success or 1 otherwise. The item-parameter calculation does something similar: it computes lu_length times the item level plus param into calcParam and returns that on the next line. Neither local is used again, so I can fold the TryParse straight into the if condition and return the arithmetic directly. This matches the same inline-the-temporary cleanup going into other scripts such as AchievementManager.

The edge cases stay exactly as they are, and the existing comments still hold. An unsaved or unparsable value still yields 1, and a null param still yields 0. Because int.Parse is still evaluated in the same order, a malformed lu_length or param still throws as before. A test should pin both fallback values and the lu_length-2, level-5, param-10 example giving 20.